The tag manager's static state in Kernel.Tag, such as the tags client, the tag property cache, user name and profile, and activity timestamps, is reached throughout the class through private members with meaningless names like Iu5fzUe1uV and Nmqy6NhQYe. Each one simply forwards to a readable field declared elsewhere in the class. This makes the manager hard to read, review and debug, and even the comments have to use those names. I want the code to refer to this state by meaningful names everywhere, with no change in runtime behaviour.

Right now ViewerTagManager is a partial class whose real storage lives in plainly named static fields: tagsClient, tagProperties, viewerTagNames, viewerTagValues, timer, retentiveValue, pendingChanges, firstText, secondText, startTime, lastUpdateTime and a few tag helpers. One part of the class also declares a block of private static properties with unclear names. Each of them only does a get and set on one of those fields. There is also a one-line method, NBNfuekbdP, that just calls ReadFileRetentive. Every other part of the class goes through this alias layer. In this file that covers the query forwarders (GetChartValuesName, GetManagerNameFromTagName, GetRowStructTypeFromTagName, StartStopTagSimulation, RemoveTagCommunication, LoadAllTagsDataWatcher), UnsubscribeAll, and the four user and activity properties.

The alias layer adds no behaviour. It is pure indirection, and it is the only reason the code reads badly. So the cleanest fix is to delete the alias block and have every use point at the backing field directly. I could instead rename the aliases to readable names and keep them. That would leave two members per piece of state and invite drift. I could also give the fields the alias names, but that is the opposite of what I want. Using the fields directly keeps one name per concept.

The removal has to be complete in one go. Once the properties and NBNfuekbdP are gone, any leftover reference breaks the build, so I need to sweep every part of the partial class. Besides this file, that means the static constructor, the retentive load and check code, and the property subscription and dynamic-size code that locks on the property dictionary. The later helpers in the alias file, such as AddTagPropertyInternal, are separate forwarders to real methods rather than field aliases, so they stay. The comments that mention the old names need the same treatment. That includes the note in UnsubscribeAll and the one saying LoadAllTagsDataWatcher returns null when the client is unset, or they will talk about members that no longer exist.

The edge cases here are all about keeping semantics identical. The null checks on tagsClient must stay exactly as they are, along with their fallbacks. GetChartValuesName and GetManagerNameFromTagName fall back to the engine error text, GetRowStructTypeFromTagName returns -1, and LoadAllTagsDataWatcher returns null. Monitor.Enter must still lock the same dictionary instance. Since the alias returned that very field, this holds. UnsubscribeAll checks tagProperties but not tagsClient before calling UnsubscribeProperty. I am only renaming here, so that stays untouched in this pass, but it probably deserves its own look.

Some target names are still generic. CurrentUserName is backed by firstText, CurrentUserProfileName by secondText, and LastActivatedTime by startTime. They are a clear improvement over the current names, but they could be sharpened later. I won't expand this rename into that.

For tests, the goal is to pin down that behaviour is unchanged. With no client set, each query should return its documented fallback, and LoadAllTagsDataWatcher should return null rather than an empty list. CurrentUserName, CurrentUserProfileName, LastActivatedTime and LastUserInteraction should round-trip their values. After static construction, the user strings should be empty and the timestamps DateTime.MinValue. LoadViewerTagRetentive should still return null for an empty name or an unknown tag. For a known tag, it should read the retentive file lazily. A clean build is itself the main check that no reference to the old names survives.